Invoices built with only some of the 01, 04 and 03 taxes get a wrong CUFE. A missing tax code adds nothing to the hash input, when it should add its code with "0.00". Invoice XML generation and signing also fail quietly. The error is only logged, the path is returned as if all went well, and callers cannot tell that signing failed. Signing breaks when no certificate path is given. The request to the signing service is not valid JSON when a value contains quotes. The zip sent to DIAN does not hold the signed XML under its required file name.

The CUFE source string joins each tax entry with FirstOrDefault over Impuestos. When a code is absent, that returns null, and concatenation drops it. An invoice with only IVA 190.00 therefore contributes "01190.00" and nothing for 04 or 03. The expected form is each code followed by "0.00" when absent, so that case has to give "01190.00040.00030.00". I will wrap each of the three lookups with a null-coalescing default of "010.00", "040.00" and "030.00". The notes and the CUDE builder already had a special case for 03 only. They need the same defaults for 01 and 04 so the three document types agree. The comment that describes the hash input has to be rewritten, because it currently documents the omission.

The signing call passes pathCertifcado straight into ConsumirWSFirmarFactura, which calls Replace on it, so a null value throws. The notes and payroll fall back to "Library\Certificado.p12" under a base directory. I will do the same here. The base is agDirectory, or ContratoComponentes.Funciones.getMainDirectory() when agDirectory is null or empty. The other signing code builds its path from agDirectory alone, which gives a relative path when agDirectory is null, so it gets the same base. A subtlety: I apply the default with ??, so an empty string for pathCertifcado still passes through unchanged. The notes use IsNullOrWhiteSpace instead. I should decide whether that difference matters to the callers.

ConsumirWSFirmarFactura builds its body by running Replace on "{0}", "{1}" and "{2}" in a template. It only doubles backslashes. A quote in the password breaks the JSON, and a value containing "{2}" gets rewritten by a later Replace. Rather than add more manual escaping, I will let JsonConvert.SerializeObject build the body from an anonymous object, since Newtonsoft is already used here to read the response. The property names must match what the service expects. That includes the misspelled pathCertifcado, so I name that member explicitly instead of relying on the parameter name.

Both the XML generation method and the later generate method catch everything, log it through LogWeb and still return the path. A failed signature then looks like success, and XmlEnviado silently keeps its old value. I will keep the logging and add a rethrow in both catch blocks, which matches what the notes and payroll now do. The comment saying failures only reach the log goes away. The callers still need a look, because some probably assume these methods never throw and now need their own handling.

For the zip, the current code calls ZipFile.CreateFromDirectory on the result of GenerarXML(agDirectory), which is a file path rather than a folder. Entries also end up under the folder's name rather than the DIAN file name. I will generate the XML with an explicit name: "fv", the NitFacturadorE padded to 10, "000", the two-digit year, the consecutive without prefix padded to 15, and ".xml". That name matches the zip's own base name. I will also pass the certificate location and CertificadoClave. The result goes to Funciones.ZipFileClsNET.GetZIPDIAN. The compressed-file variant below should call GenerarXML the same way, so both produce the same signed file. The certificate argument in these two calls should be checked against what GenerarXML expects, since it is built differently from the .p12 fallback.

Tests should check the exact CUFE source string for the only-IVA case and for the all-three case. They should also cover a password with a quote and a backslash, and check that the request body still parses and round-trips. With a null pathCertifcado and a null agDirectory, the certificate should resolve under getMainDirectory(). Finally, a forced signing failure should reach the caller as an exception and not return a path.